When the player switches quickly between heroes in the hero info view, the animation sometimes shows the wrong hero. A slower asset load or fade from an earlier selection can finish after a newer one and overwrite it. Clearing the animation has the same problem. Only the most recent selection should decide which skeleton is displayed. Separately, reusing the existing SkeletonGraphic should work reliably.

`RefreshHeroAnimation` builds a `refreshImpl` closure that is called back asynchronously. The comment says the fade passes null, and the asset load presumably passes the loaded `SkeletonDataAsset`. Nothing ties those callbacks to the call that created them. If a second refresh starts, for another hero or with a null `figureDetailVo` to clear the view, the first call's callbacks can still arrive later and apply an outdated skeleton.

I want a per-component request counter that every refresh increments first, including the null early-out path. Each closure captures its own id, and `refreshImpl` returns immediately when that id is no longer the current one. This is cheaper and less fragile than cancelling the pending load or the fade, which would mean reaching into whatever APIs start them.

While I'm here, I'll replace `GetComponent<SkeletonGraphic>() ?? AddComponent` with an explicit `== null` check. `??` bypasses Unity's overloaded null comparison, so a destroyed or "fake null" component would be treated as present.

A test should call refresh for hero A, then hero B before A's callbacks fire, then deliver A's callbacks late. The skeleton must stay B. It should also check that a null refresh followed by a late callback from the earlier request leaves nothing re-shown. Finally, it should confirm a single uninterrupted refresh still loads and shows normally.